When a race purchase fails, either from lack of fuel or any other non-success result, the game stays paused and car collisions stay off. The player is stuck, even after the refuel window appears. Every failed purchase path should return the game to normal play.

The purchase coroutine switches on the PurchaseResult. On Success it goes on to StartRace, which probably restores the paused state and collision detection later. On FailNotEnoughFuel it only opens refillWindow, if one is assigned, and stops, and the default branch just yields. Earlier in the flow, probably before the switch, PlayerCarManager's gameIsPaused is set and CarController.collisionDetection is turned off. Nothing on the failure paths undoes that, so the game freezes. I still need to check where those flags are set.

I'll add a small static helper that clears gameIsPaused, with a null check on PlayerCarManager.GetInstance(), and sets collisionDetection back to true. I'll call it from both failure branches, so future failure branches can reuse it instead of copying the two lines. In the fuel case I still open the refill window first. I need to confirm the refill window doesn't expect the game to stay paused. A test should check that both flags are restored after a failure and that the Success path is unchanged.